Links in the app no longer open reliably. The Dropbox sign-up link and the Dropbox authorization page are affected, and so are website, purchase, feedback, download and changelog links elsewhere. Each should open in the user's default browser, as it did before. Otherwise users cannot create accounts, authorize Dropbox or reach help pages.

Every spot here hands a URL straight to Process.Start. That covers the two dropboxCreationURL fallbacks and the authorize URI in the OAuth step. A comment elsewhere notes that on .NET Framework Process.Start uses the shell by default, so a URL opens in the default browser. I can't count on that default holding wherever this code ends up running. It probably breaks on newer runtimes, where shell execution is off by default and a bare URL has no executable to start. Patching each call with its own ProcessStartInfo would scatter the same fix across many files. So I route them all through one helper, UtilsInternet.OpenUrl, and fix shell execution once there.

The helper has to keep what callers depend on. The OAuth code relies on the open not waiting for the browser, so GetAccessToken runs right after, and OpenUrl must not block. Failures should still throw into the existing catch blocks that log them. One caller elsewhere passes a log file path instead of a URL, so the helper must also open local files through the shell. A test should check that OpenUrl uses shell execution, returns without waiting, and works for both a web address and a file path.